The generated ICall export wrappers stop compiling against the current interop runtime. Its `il2cpp_runtime_invoke` now takes the exception slot as an `out` parameter, but the wrappers still pass it `ref`. The wrappers need to build again, and native exceptions must still surface as managed throws.

Each wrapper creates an IntPtr exception slot. In this file it is `__result`, set to its default value. The wrapper passes that slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, calling the static Register method with a null instance. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. The call no longer matches a runtime signature that declares the last parameter as `out`. C# rejects `ref` where `out` is expected, so the build breaks at every such call site.

The smallest fix is to pass the slot with `out` and change nothing else. I won't add a compatibility overload or a shim. The `out` contract also makes clear that the native side writes the slot. The default initialisation is now redundant, but it is harmless. The `RaiseExceptionIfNecessary` check must stay, or failed registrations would look like success. The same change is needed in every wrapper, including the parameterless icalls that pass a null `__args` and the ones that unbox value results. A test should confirm the wrappers compile and that a native exception still becomes a managed throw.